Search and filter requests that include a unit price range misbehave when the server runs under a culture that uses a comma as the decimal separator. The decimal is turned into text with that culture's formatting and placed into the SQL sent to the database. A value like 12,5 then breaks the statement or changes its meaning. Unit price bounds, along with other decimal amounts built into SQL text, should always reach the database in a culture-independent form, so results do not depend on server locale.

The model builds a stored-procedure call as a string. For UnitPrice_1 and UnitPrice_2 it calls the plain ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag set. Plain ToString formats with the current thread culture. Under a culture such as German or Greek, the decimal point becomes a comma. Inside the parameter list of the call, a comma acts as an argument separator, so the statement fails or shifts every following argument. The other fields built the same way, such as the FK ids and Quantity, are probably integers and have no separator. Still, Quantity needs a look in case it is a decimal in some models.

The fix is to format the unit prices with CultureInfo.InvariantCulture, which needs a System.Globalization import. That is a smaller change than moving this builder to real SqlParameters, which the string-concatenation style does not easily allow. The values are nullable, and the ternary already guards for null, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "" to get a string that always compiles. The same pattern shows up in the other models that build queries for UnitPrice, TotalAmount, TransactionCharges, BillRate and Amount, and they need the same treatment. A test should run the builder under a comma-decimal culture with UnitPrice_1 set to 12.5. It should check that the generated SQL contains "@x_UnitPrice_1=" followed by the period-formatted value, and that a null bound leaves the parameter out.